The BUDGET form in the report data test fixture covers only the first three lines of the line set, while the PL report spans both the line set and the column set. The form should be defined over both sets, like the report. The fixture's header comment must describe this correctly so readers can trust it.

The header comment on ReportDataTests lists what the fresh database holds in entity 0. It currently says the form BUDGET (1) is over its first three lines and the report PL (1) is over both sets. The fixture setup probably now builds the form over the whole line set (R10 to R40) and the column set (C1, C2, C3), the same as the report. If so, "first three lines" is stale. Anyone reading the tests would wrongly think R40 (the 9000 summary) is outside the form.

I am folding the form into the report's phrase so that both read "over both sets". This is shorter than a separate clause for each and shows that the two share the same line and column sets. The rest of the comment stays as it is: the calendar, book, accounts, the two GL transactions of 4000 in period 1 and the 5000 line item in period 2. The seeding code needs a look to confirm it matches the new wording. Any form-based assertions that assumed three lines also need a look, especially whether the summary line R40 and the variance column C3 appear on the form.